When a card is read, the result object now holds the issuing department's pass value, decoded to text, next to the ordinary card details. Nothing downstream should need that value, and it should not travel around the client with the identity data. Card reads should stop filling it in. Both read paths need this. The card number, ID type, ID number and issue date should still come through decoded as they do now.

Both card-reading branches decode each fixed-size byte buffer the same way. After registering the code-pages provider, they turn issuedeptid, deptpass, issuedate, idtype, id and the rest into GB2312 strings, strip the "\0" padding, and copy them onto readCard. So strDeptpass ends up holding the department pass text on every successful read, even though it is only one of the buffers the native read call hands back. I will stop copying that buffer in both places. strDeptpass then stays at whatever default the readCard type gives it, and the other fields keep decoding exactly as now.

I am not removing the field from the model or changing the native call's signature. The buffer is probably still required as an out parameter, and other code may still refer to the property, so that larger step is left for later. I still need to search the project for anything that reads strDeptpass, such as display, logging or upload code. Any such reader will now get the default value and must handle it. A test should read a card through each path and check two things: strDeptpass is never set from the card, and strIssuedeptid, strIssuedate, strIdtype and strId are still decoded with the padding stripped.